The lunge minigame's animation action brings in the animator parameter type enum under a private alias, AnimatorParameterType. It is a cosmetic readability issue that also adds maintenance noise. Readers have to resolve the alias to recognise Unity's own type. The code should use Unity's real enum name directly, with identical trigger/bool behaviour.

The action walks the animator's parameters looking for one whose name equals parameterName. If that parameter is a Trigger it calls animator.SetTrigger, and if it is a Bool it calls animator.SetBool with true. In both cases it logs and breaks. The type checks go through a using-alias, AnimatorParameterType, which maps to UnityEngine.AnimatorControllerParameterType. The alias adds nothing. UnityEngine is already imported, so the real enum name resolves without it. The alias also suggests a separate type exists, which hurts readability and searchability.

I'll drop the alias directive and write AnimatorControllerParameterType.Trigger and .Bool in the two comparisons. I considered keeping the alias and renaming it, but any alias still hides Unity's name, so using the type directly is simpler. Behaviour is unchanged, since both names refer to the same enum values. I should check the file for any other uses of the alias so it still compiles. The Component alias stays untouched. There is nothing new to test beyond compiling and confirming that triggers and bools still fire.